This generated class no longer compiles. The `id` and `CodeListRef` attribute declarations refer to the whitespace rule by its old lowercase member name, `collapse`, and the shared whitespace utilities now use PascalCase member names. The declarations need to point at the current name so the project builds again. The collapse behaviour for both attributes must stay exactly as it is.

The `Id` and `CodeListRef` properties each carry an `AttributeInfoPrimitiveAttribute` whose whitespace argument is `WhitespaceUtils.WhitespaceRule.collapse`. The enum's members are now PascalCase, so the lowercase reference probably no longer resolves and the build breaks here. The fix is to reference `WhitespaceRule.Collapse` in both attribute usages. Every other argument stays the same: the names, the validity member names `IsValidId` and `IsValidCodeListRef`, the `SSString` conversion, and the "-1" facet placeholders.

I could add a lowercase alias to the enum instead. That would keep two names for one rule and only postpone the rename, so I'm updating the callers. Other generated classes that still use `collapse` probably need the same edit, and I should search the project for them. This file has only these two usages. Because the underlying rule does not change, the compiler is the main check. A test should still confirm that the reflected attribute for each property reports the Collapse rule, and that the `Id` getter still throws when the attribute is absent.